Once the weather panel is open from the main menu, there is no working way to close it. Tapping its close button does nothing, and pressing the back key (Escape) does nothing either, so the player is stuck on the panel. The task banner has the same problem. Both the close button and the back key should close these banners and bring the player back to a usable main menu. Closing the task banner should also show the store plus icon again, which is hidden while the banner is open.

In the weather test, CancelWeather already has a DeactivateBanner coroutine and fields for the fade animator and climate logic. As far as I can tell, though, nothing starts that coroutine. The component has no mouse handlers and no Update, so the Close collider under the banner receives taps and nothing happens. CancelTask is in the same state. It also never re-enables the store plus sprite, which TaskButton hides when the banner opens. The fix is to give both cancel components OnMouseDown and OnMouseUp handlers. Pressing shrinks the button slightly, to 0.8 of its scale, and releasing restores that scale and starts DeactivateBanner. An Update also checks for an Escape key-up.

I could put the back key handling in the menu or in GameLogic. Keeping it in the cancel component means the coroutine is reused and the handling stays next to the banner it closes. Escape must only count while the parent banner's Animator has "Grow" set. Otherwise a second press during the 0.3 second closing wait would start DeactivateBanner again. It would also fire while the banner is hidden, if the object is still active. For CancelTask I add a storePlusImage field and enable it in DeactivateBanner at the same point where Grow is cleared.

In the weather test, the Close child now needs a CancelWeather component, with mainMenu wired to the menu and fadeWeather wired to the same fade animator the button uses. The test should close the banner both ways, first by tap and then by Escape. After 0.35 seconds it should assert that the Weather parent is inactive, then reopen the banner by tapping the weather button before the next iteration. The task tests need the same round trip, and they should also assert that the plus sprite is enabled again after the banner closes.